When an `EjecutarSQL` call or an `AS_ApplyUpdates` call times out on the client, the client reconnects and sends the same statement or delta again. The server may already have run the first request, or may still be running it, so a slow INSERT or update packet can be applied twice. Writes that time out should never be repeated. The caller should get an error carrying the usual "El tiempo de inactividad…" message and decide for itself what to do. Tests should prove that a slow write is applied only once.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()` to rebuild the channel, and then invoke the same operation on `com` with the original arguments. For reads that is harmless. For writes it is not. A client-side timeout only means no reply arrived within the operation timeout, not that the server did nothing, so the resend can double an insert or reapply a delta.

I still want the channel rebuilt so the next call works, but I will stop resending. After `InicializaServer()` each method will throw a `COMException` built from the exception type name plus `this.Message`. That matches how the non-reconnecting methods already report failures. The doc comment on `Message` also needs updating, because it now covers "calls not sent again" rather than "methods that do not reconnect". Retrying with some idempotency check is not an option, because the server side gives me nothing to deduplicate on. Failing loudly is the only honest result.

To test this I need a write that really is slow on the server and a client that gives up quickly. In SQLite I can create a helper table N with 12000 rows through a recursive CTE, and add an AFTER INSERT trigger that counts the cross join of N with itself. That should make each insert take well over a second. For the client, I can reach the private `com` field by reflection, cast it to `IContextChannel`, and set `OperationTimeout` to 200 ms. That helper goes in the test class. After the expected `COMException`, a `SELECT COUNT(*)` on the table must return exactly 1. That pins down both points: the insert ran on the server, and it was not resent. The follow-up query probably goes over the channel that `InicializaServer()` rebuilt, with its normal timeout, so it should wait for the first insert to finish. I will add this check for both the `EjecutarSQL` path and the `AS_ApplyUpdates` path, the latter reusing the existing packet.

The reconnect test currently proves reconnection through `Sql(client, "SELECT 1")`. That helper probably routes through `EjecutarSQL`, whose recovery behaviour is changing, so the test should exercise a read path that still reconnects and resends. I will switch it to `AS_GetRecords` with "SELECT 1" and assert the record count is 1. The `noReconnect` assertion on the "El tiempo de inactividad" text stays as it is.